When a viewer redeems "Play As Opponent" late in the month, the first match can land in the next month. A second redemption does not see that match as taken, so it can book the same day twice. Redemptions should treat every day already booked in the 3-to-10-day window as taken, across a month's end. The streaming tests should cover this case. The random-event poll test also fails now and then, and it needs to pass reliably.

The scheduling code builds timeMin and timeMax as LocalDate values that roll past the month's end. It then filters recurring fights and calendar entries by the current month and by raw day numbers. A fight on the next month's day 5 fails the Month check, so it is never counted as taken. I will compare whole dates against timeMin and timeMax instead of month and day numbers. This makes all three sources, recurring fights, calendar entries and tournaments, use the same date range. Patching the day arithmetic would keep the bug at the month edge.

The redemption test already schedules one match and checks the FightDay training. I will extend it. First I confirm the alert. Then I wait until the saved access token differs from the original, and let a short extra wait pass so the reconnected socket is listening. Without that, the next redeem call may report nothing delivered. Then Viewer2 redeems. The test should check that the calendar holds exactly two fight days for the boxer and that TwitchOpponents contains Viewer2. Two fight days proves the second booking did not reuse the first date. When the first fight lands in the next month, this is the case that fails today.

The poll test waits only for IsPollRunning to clear and then reads the screen once. The result arrives in a callback that can come after the flag clears, so the read sometimes misses DailyEventTitle. I will poll with Until until the flag is clear and the screen shows DailyEventTitle, and keep that screen text for the assertions that follow.